When the balance column is hidden, the ledger report's amount expression is chosen from an unrelated flag rather than from whether the chosen currency is the default one. Foreign-currency reports with a closing balance can get the wrong expression. Selection should depend on the chosen currency, consistently across report variants.

With ShowBalanceColumn off, this code builds j in one of two forms. The first multiplies by ConversionRate. The second references CurrencySearch2.Value twice and uses no rate. The branch is `UseConversionRate || !IncludeClosingBalance`. A sibling report decides the same thing with `!ParSearch && IncludeClosingBalance`, and GeneralLadgerXtr uses the unclearly named NGT9Iuth0XL. So the same decision rests on three different flags. The one that actually captures the intent is the ordinal, upper-cased comparison of CurrencySearch2.Value against DatabaseProperties.DefaultCurrency in PrepareReport.

I'll name that result isDefaultCurrency and store it as a field, with a comment saying the fixed-rate SQL is used when it is true. All variants then test it the same way. UseConversionRate could probably stand in for it, but its meaning differs from currency equality, so I'd rather not rely on it. I also need to check whether anything else still reads UseConversionRate. The extra-fields call now takes PreviousYearsOptions in the other variants as well.

Tests should cover, with the balance column hidden:
- the default currency with closing balance gives the fixed-rate form;
- a foreign currency with closing balance gives the per-currency form;
- any currency without closing balance gives the fixed-rate form;
- a default code typed in different case still counts as default.